Three powerups behave wrongly. With many pieces of one type, Berserk and the AI piece-shooting powerup can fail or act unpredictably, because the piece sort treats equal types as unequal. Berserk also reports the attacking pieces rather than the captured ones, so the effects land on the wrong pieces. Prayer leaves knights untouched, although it counts them when deciding whether it can be used. Wanted: reliable sorting with any number of same-type pieces, Berserk reporting the captured pieces, and Prayer turning knights to bishops as well as pawns, at most two per use.

Both piece sorts use a lambda that returns -1 or 1 and never 0. In the AI shooting code it is `x.m_PieceType > y.m_PieceType ? -1 : 1`. In `GetBerserkMoves` it is the opposite. Such a comparer says x < y and y < x, or x > y and y > x, at the same time for equal types. `List.Sort` expects a consistent comparer. With enough equal elements it can throw or return an order that breaks its own rules. A board full of pawns reaches that quickly. I will use `CompareTo` on the piece type: `y` against `x` for strongest first, `x` against `y` for weakest first. The order among equal types stays unspecified, and I will keep the comments saying so. Neither caller depends on it. The AI code only needs the strongest pieces at the front, and Berserk only needs weakest first.

In `GetBerserkMoves`, each valid move adds `gamestate.GetPiece(move.m_From)` to `toBeEaten`. The comment admits this hands the moving pieces to OnBerserk. The list is named for the eaten pieces, so it should read `move.m_To`, the captured piece. Whatever handles OnBerserk probably spawns effects on these pieces and should be checked against the new contents.

In the Prayer loop, the condition `p.m_PieceType < GameState.PieceType.Knight` promotes only pawns, but CanPrayer counts knights. So the powerup can fire and change less than it promised. Changing it to `<=` makes the loop match CanPrayer and keeps the `numberToPromote` cap of two. Tests should check three things. A Prayer use with one pawn and one knight should leave both as bishops and produce two bursts. A Berserk use with sixteen human pawns facing eight AI pawns should capture all eight without failing. The Berserk effects should appear at the captured pieces.